The gas recipe definitions screen binds several lists to lazy queries instead of real lists: the ingredient-lines grid on the main screen, and, when PROGRAMTYPE is 1, the stock-card and price-product lookups in the recipe dialog, filtered by the secondary stock kind. These bindings should behave like every other bound list. The filtered set and the flattened lines should be fixed when the screen or dialog is loaded, with a known row type even when empty, so the grid columns and lookups show the right rows. It matters because recipes are picked and edited through these lookups.

Right now the header load sets gAZTYPEBindingSource.DataSource to gazlar. It then feeds gAZMAINSTOCKBindingSource with gazlar?.SelectMany(y => y.GAZMAINSTOCK), which is a deferred enumerable, not a list. In the handlers that build the recipe dialog, when SingleSharedComplex.config.PROGRAMTYPE is 1, form.mAINSTOCKBindingSource and form.pRICEPRODUCTSBindingSource also get bare Where queries over mainstok and pModel. These are filtered on KIND equal to KiviProfileManager.SelectedProfileConfig.ikincilStokID. There are four such places, probably one for each way of opening the dialog: add, edit, look and copy.

A BindingSource handed an IEnumerable that is not an IList has to build its own internal list from it. It can only learn the item type from the items it finds. When the filter matches nothing, it probably cannot work out the row type, so the bound grid or LookUpEdit loses its columns or display and value members. On top of that, the query is deferred. It would be evaluated against whatever ikincilStokID and whatever the GAZMAINSTOCK collections hold at the time it is enumerated, not when the screen loaded. The comment above the detail grid says it is meant to be rebuilt from the same load as the header grid so the two tabs stay in step. A lazy SelectMany only keeps that promise by accident.

The fix I want is to call ToList() on each of these queries at the point of assignment. Then each BindingSource gets a typed List<T>, a snapshot taken once per load. I considered wrapping them in a BindingList or changing the lookups' setup, but ToList is the smallest change. It matches how gazlar itself is already bound as a list, and it gives the item type even for an empty result. For the detail grid, the null-conditional stays in front of the whole chain. If gazlar is null, the DataSource is still null rather than throwing, and ToList only runs on a real result.

I will touch all four PROGRAMTYPE == 1 branches the same way so the dialog behaves identically however it is opened. The else branches still need a look to check they also hand the BindingSources lists and not queries. So do any other places in the project that assign LINQ queries to a DataSource. One consequence to accept: the snapshot no longer follows later changes to mainstok, pModel or a recipe's GAZMAINSTOCK collection. Any refresh after a save has to reassign the DataSource, which the header load already does.

A test should set PROGRAMTYPE to 1 with an ikincilStokID that matches no MAINSTOCK or PRICEPRODUCTS rows. It should then open the dialog and check that the two BindingSources hold an empty typed list that exposes the item's properties, not an untyped one. A second case should use a matching ikincilStokID and check that only rows of that KIND are present. For the main screen, it should load recipes with lines and check that the detail grid's row count equals the sum of every recipe's GAZMAINSTOCK count. Finally, loading with gazlar null should leave the detail DataSource null without an exception.